Two problems with the message dialog. First, closing the dialog without clicking a button returns the caller's default choice even when a Cancel choice exists. A window close should read as a dismissal, not as agreement. Second, calling it without an owner window hands a null owner straight to Avalonia. It should still show and be awaited until it closes.

The close-without-choice result, focusTarget, is picked by looking first for a choice marked IsDefault, then IsCancel, then the last button. So a dialog offering Yes (default) and No (cancel) reports Yes when the user just closes the window, and that is backwards. Swapping the order so IsCancel wins, then IsDefault, then toDisplay[^1], fixes it. The last-button fallback still keeps Result non-null. Chosen stays null on a close, so the "don't show again" recording is unaffected. The comment describing the order has to change to match.

For the owner, the code calls ShowDialog(owner!), and the null-forgiving operator only silences the compiler. I could require an owner and throw, but callers that have no main window yet probably still need the message. So when owner is null I call Show and await a TaskCompletionSource that completes from the Closed event. That keeps the rest of the method, which reads the result and records rules, running after the window is gone. Tests should cover two things. Closing with both Cancel and default choices present yields the cancel Id. A null owner shows the window and completes only on close.